The script driver's `show` command prints object paths by plain child names, so siblings that share a name get identical paths. The path given to a command is looked up separately, so it cannot reliably reach what `show` listed: duplicates cannot be told apart, and objects `show` prints may not be found at all. A path copied from `show` output should work as a command target. Duplicate siblings should get distinct labels, and looking a path up should never change the scene.

Today each script line is split into a command and an optional target. For anything but `wait`, the target comes from `GameObject.Find(parts[1])`. `Show` walks the hierarchy and builds each path from `t.GetChild(i).name`, so two children both named "Item" print the same path, and a command on it reaches only one of them, if it reaches any. `GameObject.Find` also has its own rules about what it returns, and under this host it may not match the hierarchy `Show` walks. I would rather not depend on how it behaves with inactive children or on any side effects it may have.

I will give each child a label: its name, plus a "#k" suffix when other siblings share that name, where k counts how many same-named siblings come before it. `Show` will print these labels. A new resolver will walk the same structure. It starts from the roots in `Host.Roots` whose name matches the first segment and whose `activeSelf` is true, then descends one segment at a time. At each level it takes the first child whose label or plain name matches. Accepting the plain name keeps existing scripts that use unsuffixed names working, and they still land on the first such child. If one matching root fails, the resolver tries the next root with that name. It never creates anything.

Children below an active root are matched whether or not they are active, so a test can reach hidden panels. Tests should check three things: paths `show` prints for duplicate siblings resolve to the right, distinct objects; a plain name picks the first of them; and a path under an inactive root reports "not found".